The worker never runs the preparation step for flat-file flows. The check that guards it tests the interface-flow state twice, so only the interface flow gets prepared. Separately, when the environment has no output folder configured, the final summary XML cannot be saved, because its path is built from an empty value. A run with no configured output folder should still write the summary next to the file being processed, or else next to the interface file. The cleanup in this file should also drop a using directive that is no longer needed.

The preparation block in the worker is guarded by a condition that joins two tests with an OR. Both of them call `state.Is(ProgramExitCodes.WORKER_PreparingInterfaceFlow)`, so the second one does nothing. The intent is clearly to cover both preparation states. The second test should be `WORKER_PreparingFlatFlow`, so that a flat-flow run also goes through this try block instead of skipping it.

At the end of processing, the output path is built with `Path.Combine(VP.IXML.Ambiente.PercorsoOutput, ...)`. When PercorsoOutput is null or blank, Combine either throws on null or leaves a bare file name relative to the working directory. Neither is where anyone would look for the result. I want a fallback chain. First comes PercorsoOutput if it is not whitespace. Next is `VP.IXML.FileDaElaborare.Percorso` if that has a value. Last is the directory of INTERFACE_FILE. I keep it inline with nested conditionals rather than adding a helper, since it runs in one place only. One edge case still needs a look: FileDaElaborare might itself be null at this point, and the fallback chain does not guard against that. A test should cover all three branches, including the case where PercorsoOutput is whitespace rather than null.

I'm also removing the `Models.RemoteAdminWS` using, since nothing in this file needs it any more. Removing it seems to leave `Index` ambiguous or unresolved in the two `Index.Restore` calls that reload the EMens and UniEmens check indexes. The intended type is the one in the XmlInterface models, so I qualify both calls as `Models.XmlInterface.Index.Restore`. That pins the type without depending on which usings are in scope.

Around this file, the ProgramExitCodes description for `EMV_XMLInterface_NotValid` had an unbalanced brace that made string.Format throw. It is being fixed alongside. Tests should check three things: that the flat-flow state reaches preparation, that the output file lands in the expected fallback folder, and that the index restores still resolve to the XmlInterface type.